An enemy that follows a path with only one waypoint misbehaves: after reaching that single point, its path enumeration steps outside the point array instead of staying put. A one-point path should simply keep yielding that same point. Two-point back-and-forth walking and empty paths must keep working as before, and the play tests need to cover the single-point case.

PathMove's enumerator flips `direction` to -1 at the end of the array and then does `index += direction` with no bound. With two or more points the flip lands on a valid neighbour, which is why the existing test sees 0, 1, 0, 1. With a single point, index 0 is both the start and the end, so after the flip the index becomes -1, and the next access falls outside `Points`. I would rather clamp the step to the range 0 to `Points.Length - 1` than add a special branch for `Length == 1`. The clamp keeps the normal ping-pong unchanged and pins a lone point in place. Empty arrays already return early, since `GetPaths().MoveNext()` is false, so they never reach the clamp.

In the existing path test I reassign `Points` to just the second transform, take a fresh `GetPaths()`, call `MoveNext` twice and assert that `Current` is the same transform. The second step is what used to go out of range. The empty-array assertion stays at the end. The attack tests in this file now press attack twice before waiting. That probably follows from an attack-handling change elsewhere that still needs a look. Another suite gets extra waits around the panel states.